Two building bugs need fixing. After a building is rotated, or moved and confirmed, the local record of that building keeps its old rotation and position. A building that has just been bought stays visible when a minigame starts and all buildings are hidden. Both break visuals and any logic that reads the local record.

When a new building is placed, MapScript calls mapBuildings.PlaceBuildingGrid(script) before GameManager.Instance.AddBuilding. At that point script.id is still unset, so GetBuildingById finds no record. PlaceBuildingGrid then updates the island grid but skips AddBuildingToSectors. The building never enters its sectors, so hiding probably misses it. The old comment argued for placing the grid first so the id lands on a placed building. I will drop that order instead of adding a second sector step. Calling PlaceBuildingGrid after the id is assigned and obj is linked makes the normal path work, and keeps it tolerant of a missing record.

On confirming a move or rotate, the code only queues the action for the connection. The local record is probably updated only when an echo comes back, so it lags. I will also call GameManager.Instance.MoveBuilding with the script's position and rotation. The test should check that, after rotating, the world rotation equals the local info.rotation. It should also buy a second building, send HideAllBuildings, and check that the new building's object is inactive.